In the single-item congratulation popup, tapping the background does nothing, so the player has no way to close it or move on by tapping outside the content. The background should respond to taps the way the view's other buttons do, reporting which button was pressed to the shared click handler.

In this branch of Global_CongratulationGet_UIView, the code shows the icon view and text group, hides the ten-icon group, and then fills in the content text. Nothing here makes Btn_BG clickable, so a tap on the background fires no event. The view already sends clicks through OnBtnClick using BtnClickEvent, with the eCongratulationViewGroup value as the custom object, so the simplest fix is to hook Btn_BG up the same way. I give it InputID "1" because the handler or shared click code probably uses it to tell inputs apart. The ID scheme still needs a look to confirm "1" is the right value.

Calling AddComponent every time this setup runs is a risk. If the popup is reused, it could stack several BtnClickEvent components, and since GetComponent only sets InputID on the first one, a single tap could fire more than once. I need to check whether this path runs once per instance. OnBtnClick also needs a case for Btn_BG. A test should confirm that one background tap calls OnBtnClick exactly once with Btn_BG.